Frames sampled through PrintWindow are wrong. The window is printed at full size straight into the tiny 64x36 analysis bitmap, so we only get the top-left corner of the window, title bar and border included. The screen-copy fallback gives a properly scaled view of the client area. Both paths should give the same thing: the whole client area, without the window frame, scaled down to the analysis size.

Right now the analyzer takes an HDC from `g`, the Graphics over the small vw×vh target, and calls PrintWindow with flag 0. That flag renders the whole window, non-client area included. PrintWindow doesn't scale, so it draws at native size into a 64x36 surface, and what survives is a clipped corner, mostly chrome. The fallback path does it properly. It copies the client area from the screen into a full-size `capture` bitmap of width×height, then uses DrawImage to shrink it into `g`. So the two paths give very different images for the same window.

I want one shape for both paths: a full-size intermediate bitmap, then a single DrawImage at the end. I'll move `capture` and `capG` out of the fallback branch. PrintWindow will target `capG`'s HDC with flag 1 (client only), so the output lines up with the client rect that `width` and `height` come from. If PrintWindow fails, CopyFromScreen fills the same bitmap. The HDC has to be released before CopyFromScreen on `capG`, so the release stays right after PrintWindow.

I could try to make PrintWindow scale, or crop the frame offsets by hand, but neither is as simple as reusing the intermediate bitmap we already allocate. The full-size allocation now happens on every frame, not only on failure. That costs a bit more, but the result is correct.

A test should render a window whose client area has distinct colored quadrants. It should check that the 64x36 sample shows all four quadrants in the right places, with no title bar colors at the top, on the PrintWindow path.